The Circuit class parses a circuit-status line in its constructor, separately from the circuit-status reading its callers do. This second parser can produce wrong hops and disagree with the callers, so a Circuit's ID and hops should come only from the callers.

Today the Circuit constructor splits its argument on spaces and reads the ID from the first field. If there are at least three fields, it treats the third as a comma-separated path. It strips the leading '$' and splits on '~' or '=' to get the entry, exit and, for three or more hops, middle fingerprint and name. It assumes the third field is always the path. A circuit that is still launching, or a line whose third field is a key such as BUILD_FLAGS=…, would be turned into bogus hops with a made-up fingerprint. For a one-hop path, entry and exit both point at the same relay. The new doc comment says callers pass "" and fill in the hops from their own reading of circuit-status, so this code only duplicates that reading.

I will empty the constructor body and keep the string parameter, so existing call sites still compile without change. The alternative, hardening this parser, would keep two parsers that can drift apart. With "" the old code already left ID at 0 and the hops unset, so behaviour at those call sites stays the same. I still need to check for any caller that passes a real status line. A test should pin down that new Circuit("") leaves ID at 0 and the hop properties unset.